The message-splitting code in the eBuzz message enrichment class hard-codes the '\u00E0' character in three places when turning it back into '|' for the subject and content. The placeholder should come from one shared definition. Then it cannot drift from the code that inserts it, and readers can tell what it means.

Right now, after splitting the incoming payload into keyValPairs, the code calls Replace('\u00E0', '|') on each piece. With a single element, only the content gets it and the subject falls back to MessageCatCode. With more elements, it runs on both the subject and the content. The literal is a bare escape with no name. If whoever builds the payload ever uses a different placeholder, these three spots would silently stop restoring pipes. I'll point all three at a shared char on Constants, C_S_Alpha, and assume it is or will be defined as '\u00E0'. That needs checking in the Constants class, and the producer side should ideally use the same constant.

The behaviour must stay identical. The argument has to remain a char, not a string, so the Replace(char, char) overload still applies. A test should pin both branches. A one-element payload containing the placeholder must get '|' in MessageContent and MessageCatCode as Subject. A two-element payload must get '|' restored in both Subject and MessageContent.